Three related defects affect the ticker plant UI's symbol handling. Adding the same symbol twice puts a duplicate entry in the list that drives grid refresh and deletion. Loading a workspace with no saved symbols fails on the resulting empty entry, and any entries after a malformed one are never requested. In the option chain, the PE and CE scrip keys reach only the response copy and never the grid's own rows, so deleting an option chain row cannot find its keys. Symbols should be listed once, empty workspaces should load cleanly, and option chain rows should be deletable.

There are three separate faults. In the add path, `symbolDetail` is built from exchange, instrument type, symbol and message code and appended to `l_strSymbolList` every time. It is also appended to `m_strWorkspaceSymbolList`. The comment there says the list drives `RefreshGrid` and the Delete handler, so a repeated add leaves a duplicate that gets refreshed and deleted twice. A `Contains` check before the `Add` stops that. I only want to change the list here. Whether the workspace string also needs the same check, given the comment says the two must stay in step, is something I still need to look at.

In the loop that requests every entry of `l_strSymbolList`, each entry is split on '_' and parts 0 through 3 are indexed straight away. The existing comment admits that a short entry throws and stops the remaining requests. An empty workspace probably produces an empty string, which splits into a single part, so it is the most likely entry to hit this. I'll skip any entry with fewer than four parts and move on. I'm not going to guard the int parse of the fourth part in this change. That failure mode stays as it is, and I'll reword the comment to say precisely which case is now skipped and which still throws.

The option chain fault is in the FAO response handling. For both the PE and CE branches, the freshly built `l_strFAOScripKey` is written to `m_objDataSetCopy.Tables[0].Rows[0]` under `TERMINAL_COLUMN_PE_KEY` or `TERMINAL_COLUMN_CE_KEY`. Nothing writes it into `m_dtOptionChain`. The current comment assumes the grid's key cells come from the response's own key columns. But the Delete handler reads the key cells of the grid's row, which stay empty, so deletion has nothing to unsubscribe or remove.

I'd rather not rebuild the grid row from the response. Instead I'll add a small helper that locates the matching `m_dtOptionChain` row and sets the one key column. It looks the row up with `Rows.Find` on NFT code, instrument name, `sSymbol`, and the expiry converted through `CCommonFunctions.ConvertToDateTime` with format "4". This keeps the existing response-copy write and the `m_eventOptionChgInOIAnalysistouchlineData` call untouched, and both branches share one lookup.

The main risk is `Rows.Find` itself. It throws unless `m_dtOptionChain` has a primary key, and its values must match that key's column order and types: two strings, a string symbol, then a DateTime. I need to confirm the key is defined exactly that way and that the date conversion yields the same value stored in the table. If the lookup throws, the surrounding catch swallows it silently, and the touchline event that follows would be skipped. That makes a mismatch easy to miss. A missing row, such as a strike not yet shown, just returns null, and I leave that case alone.

Tests should pin down four things. Adding the same exchange, instrument, symbol and code twice leaves one list entry. A list containing an empty entry followed by valid ones still requests the valid ones. After a PE or CE response, the matching `m_dtOptionChain` row carries the same key as the response copy, so the Delete handler can remove it. A response with no matching row leaves the table unchanged and still raises the touchline event.